Several dotREZ reservation services, including PaymentService, ResourceService and TripService, guard their server calls with `IsRunning`. When a second call arrives while the first is still waiting on the server, the second call is turned away, but it also clears the flag. That leaves the first request running with no guard, so a third call can go straight through. A turned-away call should leave the guard with the running call until that call's answer arrives. What it returns to its caller should not change.

Today each guarded method starts by checking `IsRunning`. If the flag is set, the method sets `IsRunning = false` and returns. For most calls the result is `DidSucceed = true`. `GetFeeDetails` returns success with a null list. `RetrievePaymentMethods` returns failure with `UnableToGetPaymentMethods`. The comments even describe the clearing as intended. So the call that is turned away resets the flag that belongs to another call, and the next caller sees an idle service while a request is still in flight. A few methods also end with a bare `IsRunning = false` before returning, on what are probably the turned-away paths as well. They need the same treatment, and each remaining reset should be checked to make sure it runs only on the owning call's own path.

The fix is to stop turned-away paths from touching the flag at all and to update the comments to match. I'll leave the returned results exactly as they are, because callers may depend on success versus failure. I'll keep the owning call's own reset, such as the `IsRunning = false` before the success return inside the completed branch, so the guard is still released when the answer comes back.

A test should start two calls back to back on the main thread, before the first can complete. It should record `IsRunning` right after the second call is turned away and assert that it is still true. It should then wait for the first task and assert that the flag is false. Running this against payment methods, fee details with "CONV", and `TripService.Post` covers the failure-returning branch, the null-list branch and the plain success branch.